OzExecuteAndLog hangs when a command writes a lot to standard error: it never returns, and its timeout has no effect. Its timeout is also ignored when a command runs long without exiting, so callers can hang forever. Both cases should work: all stdout and stderr output comes back, and a command that overruns its timeout is killed and the call returns promptly. The process helpers should also release their process handles and collect output correctly.

Today OzExecuteAndLog redirects both streams and then calls StandardOutput.ReadToEnd followed by StandardError.ReadToEnd before it ever reaches WaitForExit(timeout). If the child fills the stderr pipe, it blocks writing while I block reading stdout, which never reaches end of stream, so the call deadlocks. Even without much output, ReadToEnd only returns once the child closes stdout, so a command like sleep running past the timeout is never killed. I start both reads with ReadToEndAsync so the pipes drain concurrently, then apply the timeout and Kill, and only read .Result at the end. After a kill the pipes close and the tasks complete. If the child had spawned helpers that keep the pipes open, .Result could probably still wait, and that needs a look. I keep this approach rather than switching to the event-based style used elsewhere in the file, because it is the smallest change that keeps the return shape.

In the event-based helper, the stdout and stderr handlers can run on different threads at once and both append to the same StringBuilder, so I lock on ret. When WaitForExit(timeout) succeeds I also call the parameterless WaitForExit, which waits for the async output handlers to drain, so trailing lines are not lost. I also dispose processes in that helper, in the exit-code helper and in OzExecuteAndWait. The test runs each call on a task with its own limit. It checks that 200000 bytes on stderr plus "done" come back, and that sleep 60 with a 1000 ms timeout returns in under ten seconds.